Reading a registry value that was never saved ignores the default the caller passes. GetValueByType hands null to the type converter, and GetValueFromJson hands null to the deserializer, so callers get a conversion result or default(T) instead of their fallback. Missing values should come back as the caller's default, in both the static helper and the repository base class. Separately, the key cache is read outside its lock while other threads may write to it, and that read should be made thread-safe.

Today GetValueByType calls GetValue and passes whatever comes back straight to TypeDescriptor's converter. When the name is absent, that is null, and defaultValue is never consulted on any path. Only NotSupportedException is caught, so a FormatException reaches the caller. GetValueFromJson has the same gap: defaulValue goes unused and null is fed to JsonHelper.Deserialize. The simplest correct fix is to return the caller's default as soon as GetValue yields null, before any conversion runs. I am deliberately not widening the catch. Returning defaultValue only for a missing value leaves malformed data visible to the caller, and that is a separate question. The repository base class has protected copies of both methods with the same flaw, so it needs the same early return. A test should cover an int, a bool and a JSON object that were never saved, checking that each returns the passed default, with Assert.Same for the object. It should then save "5" and confirm the stored value now wins over the default.

In the key lookup, the first TryGetValue on _REGISTRY_CACHE runs without _LOCK, while a writer inside the lock can mutate the Dictionary, and Dictionary does not support that. Taking _LOCK around the fast-path lookup and the Reopen call costs a little contention but removes the race. A concurrent collection would also work, but it is a bigger change than wrapping the existing read. The property-mapping cache uses the same lock-free first check, so it probably wants the same treatment.